The export options page offers choices that cannot work and defaults that do not fit the target. When nothing was chosen earlier, every result set plus the statistic is preselected, even for the clipboard, which holds only one set. The combined export checkbox stays available and keeps its saved state for targets that cannot update the source, and the ambiguous set can be selected together with updating the source table, although its rows share a key. The page should only offer what the chosen target can really do, and default the clipboard to the geocoded rows.

When the page opens, it picks the preselected sets. If `export.Option` is `None`, it always takes Finished, Ambiguous, Unfinished and Statistic, whatever the writer is. It reads `ExportDataProvider` only later, to decide whether `rbUpdate` can be enabled: not for `TextDataWriter`, not for `ClipboardDataWriter`, and only when the import and export titles match. `chkCombinedExport` ignores all of that and just copies `UseCombinedExport`. When the page is left, the target table name and the coordinate column check run only if `rbUpdate` is checked, and the action is either `Update` or `None`.

That leaves three gaps. The clipboard holds one set, so preselecting four for it makes no sense, and the geocoded rows are the obvious default. The combined export writes new tables and then updates the source, so it needs the same conditions as updating. Yet it can stay checked for a clipboard or text target, and when it is checked without `rbUpdate`, the source table name and coordinate columns are never resolved. The third gap is the ambiguous set. Several results of one item share its key, and the table builder already skips setting a primary key for that table. Offering that set next to "update source" invites a write that cannot be matched by key.

I will read the writer first and use it in the default. An earlier explicit choice still wins. Otherwise the clipboard gets Finished only, and everything else keeps the full default. I will tie `chkCombinedExport.Enabled` to `rbUpdate.Enabled` and check it only when it is enabled and was saved. For the ambiguous checkbox, the second entry in the sets, I will add a `CheckedChanged` handler on `rbUpdate`. While update is checked, the handler disables and unchecks that box, and it enables the box again when update is turned off. I will not check it again automatically, because I can't tell whether the user wants it back. I chose a handler over a one-time check at load because the user can flip the radio buttons on the page. On load I call the handler directly after setting `Checked`, since the event does not fire when the value does not change.

On leaving the page, the table name and column validation should run when either update or combined export is checked. The action remains `Update` only for `rbUpdate`, so combined export alone still writes with `None` from here. The later update step of the combined export seems to use `DataWriterMethod.Replace`. That means `Export` has to build keyed tables with the coordinate columns for `Replace` as it does for `Update`. It also means `SQLServerDataWriter.Write` should create a new table only for `None` and update by key for anything else. Where `Replace` actually gets set in the combined path still needs a look.

One edge case is a saved `UseCombinedExport` that no longer applies after the target changes to the clipboard. Gating it on `Enabled` clears it, and that value is stored again when the page is left. Another is reaching the page a second time with a different provider pair, which the load logic handles because it runs on every entry.

A wizard test should select the clipboard starting from `None`. It should assert that update and combined are both disabled and that only `chkFinished` is checked. Then it should switch to a SQL Server import and writer and re-enter the page. There, both options should be enabled, and checking update after ticking ambiguous should leave ambiguous disabled and unchecked. Finally, the clipboard export should still contain the geocoded address. A separate test should show that `TransformCollection` under `Replace` keys the finished table by ID and uses the source table's name and columns.